When a ValraRio batch-query response carries no CompNfse entries, for example a reply with only alert messages, building the chained XML class collection throws a null reference error. Such responses should be processed normally, with the alert messages still included, instead of crashing.

Today ChainClassCollection already guards ListaMensagemAlertaRetorno: when that is null it falls back to an empty GenericXmlClass sequence. It then passes CompNfse straight into Concat. When the deserialized response has no CompNfse element, the array is null, and Concat throws ArgumentNullException. This is probably the case for error-only or alert-only replies, so anything that walks the chain fails before reaching the messages.

The fix is to apply the same null-coalescing to CompNfse that is already used for the alert list, falling back to Enumerable.Empty<GenericXmlClass>(). The Pellelin response has the identical pattern and needs the same guard. The other Sydavia responses, such as Syvatra and CalmeRio, have similar null-propagation gaps and should be checked too. A test should build a response with CompNfse null and the alert list both null and populated, and assert that ChainClassCollection returns without throwing and contains only the alert entries.